The tinting loop in LevelResetRefill names its per-pixel variable `source2`. That is confusing because `source` already means the texture being read, and it hurts readability. Give the variable a clear name, as part of a wider readability cleanup, without changing how sprites are tinted.

Right now the loop reads each pixel from `data` into a local called `source2`. It keeps the pixel unchanged if it is pure white (R, G and B all 255) or pure black (all 0). Otherwise it multiplies each RGB channel by the matching `tint` channel, divides by 255, and keeps the alpha. The name `source2` sits right next to `source.ClipRect`, so it reads like a second texture instead of a single pixel. Calling it `pixel` says what it is. I'm doing only the rename, not pulling out a helper or changing the white/black checks, because this pass is about readability and the behaviour must stay exactly the same.

The related cleanup elsewhere is similar: a pattern-matched cast in place of `is` followed by a cast, and inlining a redundant `cogRot` local. No logic changes anywhere. Every use of the variable inside the loop body has to be renamed consistently. A test, if one exists, should confirm that white and black pixels pass through untouched and other pixels get the same tinted values as before.